The generated client proxies for the flow execution and folder services (GetGlobalActions, GetGlobalActionHeaders, AddSubFolder, the folder lookups by path, name and ID, and the access checks) send their calls using only the endpoint URL. Whatever binding goes with that endpoint never reaches the call helper, so these calls can go out with a different binding from the one the endpoint is set up for. Every proxy call should carry the binding that belongs to its endpoint, so that client and service agree on how the call travels. The same applies to the other service proxies across the solution.

Each method here builds a WCFCallInfo inline and passes it to WCFCallHelper.MakeWCFCall. The call info sets ServiceUrl to the local url, the operation name as a string, a ReturnType where the operation returns something, and the ParameterInfos list. Nothing about the binding goes into it. The helper can only use what the call info holds, so it probably falls back to some default binding no matter how the endpoint is configured. That default may not match the service, for example in transport or message limits. The URL alone does not settle this.

In each of these methods a binding value sits in scope next to url, and it is probably resolved at the same point. The smallest fix is to copy it onto the call info with Binding = binding, directly after ServiceUrl, in all eleven methods. That includes AddSubFolder, which has no ReturnType because it is void. The binding has to go in either way.

I could instead change MakeWCFCall to take the binding as a separate argument, or have the helper look up the binding from the URL. A separate argument would break the single-object call shape that every proxy uses, and I would need to edit every call site anyway. Looking the binding up from the URL inside the helper hides the dependency and repeats lookup work that the caller has already done. WCFCallInfo is already the container for everything that describes a call, so a Binding property on it fits the existing pattern. The other proxies can then follow the same one-line change, whether they use object initializers like this file or set properties one by one.

I need to check what the helper does when Binding is null. Some call path may not have a binding resolved yet, and those calls should probably keep working with the previous default instead of failing. I still need to look at where binding gets its value here, to make sure it really belongs to the same endpoint as url and is not left over from another lookup. For proxies that retry, such as the hints one that rebuilds the call info on every attempt, the binding has to be set inside the loop each time along with the URL.

The other changes follow the same pattern. Every generated proxy that builds a WCFCallInfo needs the matching assignment: the API service, module, profiler, portal lock, database integration, entity actions and hints proxies, each with its own local variable names. WCFCallInfo needs the Binding property, and WCFCallHelper.MakeWCFCall has to actually use it when it creates the channel. If the helper ignores it, none of these assignments change anything. The generator template that produces these proxies probably needs the same line so that regenerated code keeps it, and that still needs a look.

A test should replace the call helper, or capture the WCFCallInfo it receives, and then call each proxy method with a known url and binding. It should assert that Binding is the same instance that was resolved and that ServiceUrl is unchanged. It should cover at least one void operation such as AddSubFolder and one that returns a value such as VerifyFolderPathExistsAndHaveAccess. A second test on the helper should check that a channel built from a call info with a given binding uses that binding, and that a null binding still produces a working call.